Two editor actions behave badly. Opening a file that is not a valid tree should show a "Wrong input" message and leave the open documents as they are. Answering Yes to the save-changes prompt on close, then cancelling the save dialog, should keep the document open, so unsaved work is not lost.

I want tests that pin both paths down. The test that saves to a path no file ends up at is a good place to reuse the path. I write "<a/>" there, which is XML but not a tree. Then I open it through openMenuItem, typing the name into the Open dialog with TypeFileName. The last dialog title should be "Wrong input", which matches the title the column-apply code now uses when it catches a failure. After that, main.MdiChildren should still hold only the original doc. Today a load failure probably either throws or adds a half-built child, and this assertion catches both.

For the close path, I make a fresh doc and click closeMenuItem. I answer Yes to SaveChangesDialog and Cancel to whatever file dialog follows, and doc.IsDisposed must stay false. The current close handler probably ignores whether the save actually happened. Checking the real form state is better than checking only dialog titles, because it shows the document survived. The handler code for both menu items still needs a look to make sure these outcomes hold.